The comments in the battlebird class mostly restate what each method's name and body already say. Several also repeat exact tuning figures and sprite-name patterns that will silently go stale the next time someone rebalances the bird. I'd like the commentary cut down to the few facts a reader can't easily get from the code itself. Those are the return-to-egg and wounded rule, which scaling step applies the leanings, and what a negative axis value means. The point is that the file stays short and doesn't mislead as the numbers change. Behaviour must not change at all.

The class and every method of dmPetBird from BuildFromInfo on currently carry an XML summary block. The class summary walks through the whole stat model: toughness adds health, swiftness adds speed, the melee or ranged leaning and pluck add damage, and the bird knows its learned powers. ApplyBirdStatLeanings' summary quotes figures: up to half again the health, up to 25 action points, up to 50% damage, 2% per champion point. DetermineSpriteForBirdStats spells out the pet_bird_{body}_{style} pattern, and GetFriendlyStatDisplay gives sample output strings. SetNewLevel, Died, LoadUpSpecialPowers, GrantPowerImmediately and NameBirdOnFirstHatching each have a sentence that is little more than their name in prose.

The trouble is duplication. The percentages and point amounts live in ApplyBirdStatLeanings' body, so a balance pass edits the code and leaves the comment claiming the old values. I would have to check each quoted figure against the body to know whether it is even right today. That is exactly why they shouldn't be there. The sprite-name pattern is likewise assembled a few lines below its comment. The same is true of GrantPowerImmediately: its first line already returns early when the power is empty or sealed, and the method ends with `specialPowers.Exists(...)`, which says what it returns.

So I'll keep only what the code doesn't make obvious. First, the class-level fact that stats go back to the egg when the bird leaves or falls, and that a fallen bird is wounded until healed at the Academy. Second, on BuildFromInfo, that the leanings only take effect once the egg scales the bird to its level right after. That ordering dependency is invisible from inside the method. Third, on ApplyBirdStatLeanings, the sign convention: negative tough/swift means toughness, and negative ranged/melee means a ranged leaning. That mapping can't be inferred from the axis names. DebugSetStats keeps a bare "Console helper" note so nobody mistakes it for gameplay code. The -100..100 range is visible in its own Math.Max/Math.Min clamp, so that part of the old summary goes. Everything else loses its comment entirely.

I'm using plain // comments rather than trimmed `<summary>` blocks, because what survives is a remark for maintainers, not API documentation. I'm not rewording the long summaries into shorter ones that still quote numbers. Any figure left in prose carries the same staleness risk. The neighbouring cleanups follow the same approach: the chroma colour utilities, the quad beam and the song-and-dance sequences. Matching them keeps the codebase consistent.

The one thing to verify outside this file is the build configuration. If the project emits an XML documentation file and treats missing-doc warnings on public members as errors, removing summaries from public methods like SetNewLevel and GetFriendlyStatDisplay would break compilation. That needs a look before I commit to it. No callers change, since no signatures, names or bodies are touched.

Nothing here alters behaviour, so there's no new test to write. What needs confirming is that the project still compiles cleanly with no new warnings. Any existing behaviour around hatching, bird death and stat display should stay green untouched. If a bird stat test exists, it is the natural guard that the leaning logic, not its comments, defines the numbers.